The console form in LambdaGUI.Forms spells out fully qualified names such as LambdaConsole.ConsoleReadAction and TreeLanguage.Core.TypeChecking.GlobalType inline. This makes the type-search code for "^" queries long and hard to read. Sibling forms are getting the same tidy-up. The wanted outcome is short, consistent type names with no change in behaviour.

Right now the ReadAction field is typed as LambdaConsole.ConsoleReadAction. The branch that handles input starting with "^" calls TreeLanguage.Core.TypeChecking.GlobalType.Independize three times: once for the compiled query type, once for each global item's type in the TypeContains filter, and once when it formats each match as "key :: type". The logic is sound. Only the noise gets in the way. I'll write the bare names ConsoleReadAction and GlobalType and leave the arguments, Substitutions.Empty, the ToString flags and ResultColor exactly as they are. Other forms are dropping qualifiers the same way, for example Page<ICodedTopElement> and InvalidOperationException.

The risk is name resolution. The short names must bind to the same types. This probably means adding or confirming using directives for TreeLanguage.Core.TypeChecking, and for whatever namespace holds ConsoleReadAction if it lives outside the class. I still need to check that nothing else in scope is called GlobalType, such as a property or a type in another imported namespace. If something is, the code would fail to compile or bind to the wrong thing. A compile is the main check. Beyond that, a quick "^" query should list the same matches with the same formatting as before.